The team status lookups in the deploy tab compute a team's state with an awkward round-trip: the enum is cast to a nullable int, defaulted to 0 when the team is missing, then cast back. This depends on the idle state being numerically 0 and is hard to read. Missing teams should read as Idle by name, with the same behaviour as today.

In TabDeploy, wherever a team's status controller is updated, I fetch the team with FighterManager.Instance.GetTeam and compute its state as `(TeamState)((int?)team?.State ?? 0)`. That happens for the previously selected team, for the clicked team, and in the switch that sets the Status controller. A missing team becomes 0, and that only works because TeamState.Idle is 0. The comment even has to explain that "state 0" means Idle. If anyone reorders or renumbers the enum, a missing team would silently map to some other state. Since State is already a TeamState, `team?.State` is a nullable TeamState, so I can coalesce straight to TeamState.Idle with no casts.

I'll apply the same replacement at all four sites so they stay consistent. The StageView status switch uses the similar `team?.State ?? 0`, so it should change to Idle too, along with its comment. Other callers of GetTeam that default a state the same way probably exist and still need a look. Behaviour stays the same as long as Idle is 0. A test should pin down that a null team drives the Status controller to selectedIndex 0, and that existing teams map exactly as before.